In the convoy road recovery placement check, the ground probes taken ahead of and behind the sample along forward are named as if they were left and right side probes. This misleads anyone reading or tuning the slope rejection. The names should say what the probes actually measure, with behaviour unchanged.

The check builds an offset along `forward` of at least 0.5, or `half.z * 0.65` when that is larger. It probes the ground at the sample, at the sample plus that offset and at the sample minus it. It rejects the spot when the two outer hits differ in height by more than 0.85. The comment above it already describes ahead and behind. The variables are `side`, `left` and `right`, though, which reads like a lateral probe across the road. The offset is along the road, so I'm renaming them to `step`, `ahead` and `behind`. I'm not changing the offset to a sideways one, because the comment documents the longitudinal test as intended.

Only local names change. The max, the 0.85 threshold, the probe order and the short-circuit are all untouched, as is the rotation built from `front`. Nothing outside the method refers to these locals. A test should confirm that a step over 0.85 between the forward and backward probe points still makes the check return false, and that flat ground still produces the same pose.